The demo page for this digital I/O module is hard to follow because its local names describe the wrong things. The out value and buffer passed to the SDO read and write calls are named as if they were an abort code and a reserved area. The PDO poll stores its new-data flag in a variable called Count. The page's paint handler also carries another module's name. Anyone checking this code against the API, or copying it for another module, gets misled. The names should say what each value really is, and the page should behave exactly as it does now.

Every SDO write call on this page passes a ushort named AbortCode and a 100-byte array named Reserve as its last two arguments. That happens on Start, on Stop, and in the four DO toggle handlers. The DO status refresh passes a uint AbortCode and Reserve to SDOReadData. None of these callers uses AbortCode. The read path takes its result from Reserve[0] and puts it into DO_data. So the "reserve" buffer is really where the read data lands, and the out value is probably the byte count that comes back rather than an abort code. I still need to confirm that against the API declaration. The sibling demo pages point the same way: they name these arguments DataLen, rdlen or ret_len, and DataBuf, data or ret_data.

In timer2_Tick, the return of GetPDOLastData goes into AbortCode, and the first out byte goes into Count. The code adds a row only when Count != 0. The comment next to that check, "if any pdo data with ID is received", describes a flag, not a count. The other pages pass that same first out byte through a variable they used as a length in their checks. For them I plan to rename it and move their checks onto it as a new-data flag. On this page the check already tests the right argument, so only the names are misleading. I will name the return Ret and the flag IsNew. The "nonzero result" comment above the check changes to match. The condition itself stays Ret == 0 and then IsNew != 0.

Separately, the designer code wires this.Paint to CAN2055_Paint. That name belongs to another module, which is confusing on a page for a different device. I will rename the method to CAN2060_Paint and update the PaintEventHandler wiring at the same time. Leaving the old name would be harmless at runtime, but the other pages are getting their own module's name for this handler too.

I am keeping this to renames and not changing how the out values are used. I could start checking ByteRead, or check the return of the Start and Stop writes, but that would change behaviour. Right now Start and Stop ignore the SDOWriteData return, and the toggles roll back DO_data when it is nonzero. That should stay a separate decision. The types stay as they are: ushort for the write out value and uint for the read one, because the API signatures need those. Buffer sizes stay at 100 for InData and 4 for OutData.

The main thing that can break is the handler rename. The method and its wiring in InitializeComponent both live in this file and have to change together. I should still search the project for any other reference to CAN2055_Paint on this form. The new local names also must not collide with anything else in each method's scope. ByteRead and InData are declared separately in each handler, so that should be fine.

Since nothing should change at runtime, the checks are a build and a manual run. Start should still write 0xE8 0x03 to 0x1800 subindex 5 and rebuild the four DI columns. The poll should add a row only when the call returns 0 and the flag is nonzero. Each DO button should still toggle its bit and roll back on a failed write. The refresh should still load DO_data from the first byte read from 0x6200 subindex 1. The page should still repaint its LEDs.